The same long RSA public key string is pasted in full in two places in this class: once in the install check (`VerifyInstalled`) and once in the database update path (`Update`). With two copies, a key rotation or a one-character slip in either copy lets the two paths disagree without anyone noticing. Reading the catalog at install-check time and refreshing it during an update would then use different keys. Both paths should take the key from one shared place in the project, and their behaviour should otherwise stay exactly as it is.

Right now `VerifyInstalled` declares a local `const string key` holding the full `<RSAKeyValue>` XML and hands it to `ReadLocal(directory, key)`. If that returns null, it falls back to checking `freshclam.dat` through `ClamScan.LocalPath` and otherwise throws `BadCatalog()`. `Update` passes an identical literal inline to `Refresh(engine, db, key, Download, progress, token)`. `Refresh` already takes the key as a parameter, so the key is a value callers choose. The only problem is that the two callers each carry their own copy of it.

I could hoist the literal into a private const at the top of this class. That would fix the duplication here, but the project probably already has the same value exposed as `Updates.PublicKey`, and a class-level const would become yet another copy. Pointing both call sites at `Updates.PublicKey` leaves one source for the whole project. Before I rely on it, I need to check that `Updates.PublicKey` holds exactly the same string as the two literals here, byte for byte, including the `<Exponent>` element. If it differs at all, `ReadLocal` could start returning null for catalogs it accepts today, and `VerifyInstalled` would fall through to the `freshclam.dat` check or throw `BadCatalog()`. I also want to confirm it is reachable from this namespace and is a compile-time or static readonly string, so nothing changes about when it is evaluated.

Nothing else in this file needs to change. The signatures of `Refresh` and `ReadLocal` stay as they are, and `Update` still passes `Download` as the fetcher. Tests that call `Refresh` with their own key and a fake `Fetch` keep working untouched. I should also search the rest of the project for other pasted copies of this key and route them through the same shared value, so the cleanup is complete rather than partial.

A test should pin down that `VerifyInstalled` and `Update` use the same key. One way is to prepare a catalog directory that `ReadLocal(directory, Updates.PublicKey)` accepts and assert that `VerifyInstalled` on that directory completes without throwing. Another is a simple check that the shared value is not empty and parses as RSA key XML. I won't add a test that compares against a hard-coded copy of the string, because that would bring back the very duplication this work removes.